The loop thread class behaves badly around pausing and closing. After Pause, Play still reports true, so setting Play to true does not resume the thread. Calling Close on a paused thread never ends it, because a suspended thread never reaches its stop check. Setting Play before the thread has started, or after it has ended, also misbehaves. Pause, Play and Close should agree and leave the thread in a predictable state.

Right now Pause calls ob.Suspend directly and never touches run. Play's getter still returns true, and the setter's "value && !run" branch never fires, so the thread can't be resumed through Play. Close only sets stop. OnUpLoop checks that flag at the top of each pass, so a suspended thread never gets to the check and stays stuck. The Play setter only refuses to act after Close. Suspending or resuming a thread that isn't alive would probably throw or do nothing useful. I'll route Pause through Play = false so run and the thread state stay in step, rather than copying the run update into Pause.

In Close, after setting stop, I'll resume the thread if it's alive and paused (!run), so it can reach the stop check and abort itself. The Play setter will also return early when !ob.IsAlive. The comments on Play, Pause and the loop's stop check need rewording to match. Tests should check three things. Pause followed by Play = true resumes the thread. Close on a paused thread ends it. Play on a thread that isn't started or has ended leaves run unchanged.